Several wrapper methods that run a command and hand back its measurement copy the result into a throwaway local with an awkward double-underscore name before returning it. This is noise in code people read and maintain, so these methods should return the measurement directly.

Today each wrapper builds the function object with its parameters, such as comparisonCriterion or offsetY, and calls Execute. It then assigns function.outputMeasurement to a local typed CompareMsr or CoocurrrenceMsr, named outputMeasurement__, and returns that local. The local does nothing. It is read once, right after Execute, so returning function.outputMeasurement directly is equivalent. The order still matters, because the measurement has to be read after Execute, and returning straight after Execute keeps it that way. I keep the object-initializer construction and the separate Execute call as they are. The only edit is folding the temporary into the return statement.

The same pattern shows up in another file as a result_ local read from command.outputMeasurement. I'll collapse those too, and I'll keep the comment there saying the value is only filled after Execute. Other wrappers probably repeat the pattern and need a look. No behaviour changes, so the existing tests should keep passing. A test could still check that each wrapper returns the measurement its command filled during Execute.